In the positioning view, leaving the position No. field does not show that No.'s stored position, and Set does not copy the entered target position and speed into that No.'s row of the position table. The view cannot reach the table's edit data and edit view, so both fail.

Today the base view manager's GetEditDataManager and GetEditViewManager both return null unconditionally. Views that edit data are built on a data manager that itself implements IEditDataManager, and that manager's ViewManager is the edit view it feeds. So the base class can answer both calls from dataMan instead of returning null. I cast dataMan to IEditDataManager, which still yields null for plain data managers. For the view manager, I only hand back dataMan.ViewManager, cast to IEditViewManager, when dataMan is an edit data manager. That way a non-editing view with some unrelated ViewManager does not claim it.

The methods stay virtual, so subclasses with other wiring keep their own overrides. The communication top view answers these calls from its lower grid child (childViewMan2). The positioning parent probably forwards to the position table the same way. A test should open the positioning view and check that GetEditViewManager is the PosDataView property. Leaving the No. field should show the stored position from the table. Set should write the position and speed into that row's data IDs and into the grid cells.